The chart control's COM interop surface is missing members the control actually exposes. From .NET you cannot read or assign the chart's Content, read or set its window handle (hWnd), or get the ToolTipContext. The Ax wrapper also has no way to forward these or to raise the mouse, double-click and GetPointValue events. Hosts that want to fill a chart with data or adjust tooltips therefore have to fall back to late binding. These members should be available, typed, on the control's dispatch interface and on the wrapper.

Today _DChartControl begins with the hit-test method and declares no properties. The dispatch IDs the control publishes for Content (1), hWnd (-515, the standard DISPID_HWND) and ToolTipContext (14) are therefore unreachable through the typed interface. ChartControlClass and the Ax wrapper are built on that interface, so they cannot offer these members either. ToolTipContext is read-only on the control, so I give it only a getter.

I am declaring them on the interface itself, with their DispIds and marshalling attributes, placed ahead of the existing methods. ChartControlClass gets matching extern implementations. I could leave callers to use IDispatch by name, but that throws away typing, and the Ax wrapper needs real members to forward to. Content and ToolTipContext are interface-typed and marshalled as UnmanagedType.Interface, with PreserveSig like the other object-returning members. hWnd stays a plain int.

The class also needs the event members (MouseMove, MouseDown, MouseUp, DblClick, GetPointValue) so it satisfies _DChartControlEvents_Event. A new file of coclass interfaces supplies ChartContent and ToolTipContext, plus empty dispatch interfaces for the objects that are only passed around. The wrapper probably needs a look too, so that each member throws InvalidActiveXStateException naming itself when no control is created.

Tests should pin down several things:
- Each event reaches its handlers with the control as sender and the exact arguments, negative coordinates included.
- Removing one handler leaves the others attached.
- GetPointValue returns 0 when there are no handlers and otherwise returns the value built up across all handlers.
- Every wrapper member, including Content, hWnd and ToolTipContext, throws with its own name when there is no control.